The moment end-plate bolt shear-strength method still uses the old bolt-type and member-type enum names, which no longer match the names the rest of the data access code uses. It should use the current names so it compiles and reads the right material.

Today the method checks whether the end-plate bolt type is `EBoltType.Bearing`. If it is, it sets `fvv` to 0.45 times Fu of the `EMemberType.Beam` material. Otherwise it uses 0.563 times that Fu. Other parts of the data access code already test `EBoltType.N` and are moving to `EMemberType.PrimaryMember` for the beam's material. So this method is left on names that are probably gone or no longer mean the same thing. I'll move it to `EBoltType.N` and `EMemberType.PrimaryMember` and leave the 0.45 and 0.563 factors and the AISC note untouched. Adding aliases in the enums to keep old names alive would be worse, because it would let two names for one case drift apart.

Both branches must read the same dictionary key. Otherwise one path could miss the material entry. The same renaming is happening to hole types, units, seismic settings and joint configurations in nearby files. Any remaining old names still need a search across the project. A test should check that an N-type bolt gives 0.45·Fu of the primary member's material, and that any other type gives 0.563·Fu.